Calling BindHint a second time on an element with the same HintData object currently throws a duplicate-key exception. Rebinding the same data should be harmless: the element keeps its entry and its visible hint, with no exception and no flicker.

BindHint skips System-platform data, then looks up the element in _dataDict. If the element already has data and it is a different object, it calls UnbindHint first, which removes the entry and hides its visible hint. After that it calls _dataDict.Add. When the same data object is bound again, the unbind branch is skipped because hintData equals _data, so the key is still present and Add throws. The doc comment even records this as the current behaviour.

I don't want to unbind and rebind in the same-data case, since that would hide the visible hint for no reason. Instead I'll store with the indexer, which overwrites the value or inserts it. The different-data path keeps its UnbindHint call so the old hint is still hidden. Passing null data still fails at the System-platform check, which reads _data.Platform before anything is stored. A test should bind the same data twice, expect no exception, and check that the hint stays visible. A second test should confirm that binding different data still hides the old hint first.